The tests that check which account and database a connection's session runs as repeat the same query-and-read code in several places, including the loop over the two connections in the MySqlClient tests. That check should be written once and shared, so the tests stay short and cannot drift apart.

Today the loop in CDBMySqlClientTests opens each connection and runs `SELECT CONCAT(CURRENT_USER(), ' ', DATABASE())` through `db.List`. It then reads the first cell with `Field(Of String)`, which is why the file imports System.Data. The shared `JobTests` class repeats the same two lines for each connection it checks. The clean fix is one protected shared helper in `JobTests` that takes the db and connection as Object, matching how that class already handles its db through late binding. This test class can then call it directly, assuming it derives from `JobTests`, which I still need to confirm. If it doesn't, it won't compile.

Once the call is in place, nothing in this file uses DataTable or the row extensions any more, so the System.Data import can go. The expected string, "POSClerk@localhost information_schema", stays the same for both connections in the loop. It shows that the connection string's account and database win over the "POS" and POSAdmin arguments. The test after the loop, which expects a MySqlException for the wrong password, is unchanged. What the test must still pin down is that both connection forms land on the same user and database.